On the course management page, editing a course quietly goes wrong. When I select a row, the form fills in the name, dates and description, but the teacher and schedule dropdowns keep whatever they showed before. So Modificar can save the wrong teacher or horario. After a successful modify or delete, the grid also keeps showing the old rows with a row still selected. I want the form to reflect the chosen course completely, and the list to show current data after each change.

Selecting a row calls the routine that fills the form from the chosen curso. It copies the name, dates and description into the textboxes, but it never sets dlistProfesores or dListHorariosCurso. CrearCurso reads those dropdowns when Modificar builds the curso it saves, so whatever they hold is written back, probably the first entry or a stale one. The fix is to set their SelectedValue from curso.Profesor.NIF and curso.Horario.IdHorario. That assumes every listed course has a profesor and horario whose values appear in the dropdowns. For the grid, after ModificarCurso or EliminarCurso succeeds, I rerun btnBuscar_Click with the same sender and args. That reuses the existing query and table-building code instead of patching rows by hand. btnBuscar_Click should also reset GridViewCursos.SelectedIndex to -1. Otherwise a stale index could point at a different course in the new results, or at nothing. The notas page has the same problems, with alumno and curso not restored and the grid not refreshed, so it needs matching changes.

Tests should pin down the problem cases. A course with a non-default horario has to keep it through a modify. Once a course is eliminated it must stop showing in the grid. Acting right after a change must report that nothing is selected. The fixture needs a second horario so a wrong default can be told apart from the right value.